Cloning a configuration drops its recommended profile, so every clone reports NoSelection even when the source has a profile chosen. Anything that works on a copy (editing, comparing, saving) loses that choice. A clone should carry the same recommended profile as its source.

Right now Clone deep-copies each section: DirectionConfiguration, UtilitiesConfiguration and the others. It also copies SelectedTab and Version. RecommendedProfile is left out on purpose, and the doc comment says so: a clone always reports NoSelection. That is the bug. Any code that clones before editing or comparing sees a different recommended profile from the original. I'll assign RecommendedProfile = this.RecommendedProfile in the object initializer next to Version, and shorten the summary to just "Deep copies each section."

I need to check what type RecommendedProfile is. It reads like an enum or value-like selection, and then a plain assignment is enough. If it turns out to be a mutable reference type, the clone would share the instance, and it would need its own copy. I should also look for callers that relied on clones resetting to NoSelection, since they probably need updating. A test should set a non-default profile, clone, and assert the clone reports the same one. It should also keep checking that the other sections are still independent copies.